The tree list view reports the wrong row index in its ItemAdded and ItemRemoved events. It always gives the last row, even when a row is inserted mid-list or an earlier row is removed. Handlers that track rows by index go out of sync.

Clicking an expand glyph should only expand or collapse that row. Today it can also open an in-place editor on the click that follows.

The internal add and remove handlers already get the affected index as iItem. They ignore it and raise their events with Items.Count - 1. For an insert, that is only right when the row went on the end. For a removal it is never the removed row: it is whatever is now last. So both events should pass iItem through. That only helps if callers supply the real index. The collection's Insert currently hands the view this.Count - 1, so it must pass idx instead. The remove path probably already passes the removed index, but that still needs a look.

On mouse down, the glyph branch toggles Expanded and returns before the selection code. The Click that follows still runs, and nothing stops it from opening an editor. Rather than repeat the glyph hit-test in the click handler, I set the existing _editDisabled flag in that branch. I still need to confirm that the flag is cleared again on a later mouse down. Tests should check four things. Inserting at an index reports that index. Removing a row reports the removed index. A glyph click toggles expansion without changing the selection. No editor opens and no SubItemEndEdit fires.